The sugoroku panel throws an exception when an event has no released main-story episodes yet: the lookup for the last released episode fails outright. The panel should handle the not-yet-released case gracefully. The null check that follows is meant for exactly this case, but it never gets the chance to run.

Right now the code filters `releasedDramaDic.Values` down to entries whose `mainStoryId` matches one of the event's stories. It then calls `Last(data => data.released)`. `Last` with a predicate throws `InvalidOperationException` when nothing matches. So any event whose stories are all still unreleased crashes the panel before the following null check on `currentMainStoryData` can do anything. That check can never fire, even if the dictionary holds a null value. Switching to `LastOrDefault` returns null when no released entry exists, and the existing null branch then handles it as intended. I'll also update the comment, which currently documents the throwing behaviour.

I'll keep the Where/LastOrDefault shape rather than restructuring, since the fix only needs the fallback. One edge to keep in mind: a null entry inside the dictionary would still make the lambda throw on `data.mainStoryId`. A test should cover an event with matching but unreleased stories, an event with no matching entries, and check that a released one is still picked as the last.